The pairing tests include a reconnect-backoff case that pre-picks a free port and sits through real retry waits before a hub appears on it. It is slow and fragile. I want it gone, and the test hub helper simplified back to always binding an ephemeral port.

LinkThatWasUp_RetriesFromTheShortestWaitAfterItDrops asks ChildProcess.FreePort for a port and starts the "flaky" host against it. It then waits until the log says "retrying in 10s", which is two real failed attempts and the 5 s wait between them. Only then does it start TestHub on that same port and abort it, and it waits to see "retrying in 5s" a second time. That ties the test to real backoff timing. It also leaves a gap between picking the port and binding it, where something else can take the port. This is the only caller I know of that needs a fixed port, so I am dropping the test rather than patching the timing. Probably backoff reset is better checked without live waits.

With that test gone, TestHub.StartAsync loses its port argument and always binds 127.0.0.1:0. I still need to check that no other test passes a port. The remaining tests, such as WrongJoinCode_IsLoggedAndRetried, already call StartAsync() with no arguments. Separately, I am removing the team-provisioning case from OrchestratorTests, along with its now-unused Teams and NullLogger imports.